The RS232 continuous-read toggle still sends the old text commands ("calibrate,output,16" on, "calibrate,output,0" off). The other sensor pages now talk to the sampler through the USB command protocol. RS232 should start and stop live reads the same way, so the RS232 table keeps filling with header and data replies.

Today tsSettingsSensorRS232ContRead_CheckedChanged builds a text string in dataOUT and sends it with SendToSampler. Checking the toggle sends output 16, and anything other than true, including a null IsChecked, sends output 0. The RS485 and SDI-12 handlers are moving to UsbSendCommand with a port command and a SensorSubCommand, and the analog handlers to AnalogSensorLiveView. If RS232 is left on the text path, it probably becomes the one toggle speaking a protocol the sampler no longer expects for live reads.

I will send USB_CMD_RS_232 with SENSOR_CMD_LIVE, passing 1 to start and 0 to stop, like the UART and the other ports. The IsChecked == true check stays, so a null state still sends the stop command. The single trailing SendToSampler call goes away, and dataOUT no longer matters here. The reply side that fills the RS232 table with header and data replies still needs a look. A test should check that each toggle state produces the RS232 live command with the right argument.